Point picking with snapping misbehaves in several ways. Alignment lines from a normal or a previous direction are sometimes dropped even though the vector is non-zero. This happens whenever its components cancel out, such as (1, -1, 0). When several alignment matches exist, the code does not reliably choose the ones closest to the base point, so the intersection snap can land at the wrong place. Updating an instance of a block definition whose symbol size has changed can also fail, because the definition's instance lookup may disappear partway through. All three should behave correctly.

The zero-vector guards for `normal` and `previousDirection` currently test whether the sum of the X, Y and Z components is non-zero. That is the wrong test. A vector like (1, -1, 0) sums to zero, so it gets treated as "no direction", and no perpendicular or previous-direction alignment line is tested for it. Checking `Length > 0` is the actual degeneracy test. I prefer it over comparing each component against zero because it reads as intent.

In the match-selection loops, each candidate is compared against `minDistance`, but `minDistance` never gets updated when a candidate wins. The loop therefore keeps the last match under the initial threshold rather than the nearest one. The second loop for `match2` then reuses that same `minDistance`, so it inherits whatever the first loop left behind. My fix has three parts. Each loop updates `minDistance` to the winning distance. I also reset `minDistance` to positive infinity before searching for `match2`, so the second search starts fresh. Its extra condition, the part of the if above the distance comparison, still does the filtering. A test should set up several matches at different distances and assert that the nearest two are picked, in an order independent of list position.

For block definitions, the existing comment already admits that `SceneRemove` calls `RemoveDefInstance`, which can drop the `SceneBlockDefLookup` entry for `def.ID`. The following indexer access would then throw. Rather than change what `SceneRemove` does, which probably has other callers relying on it, I capture the `HashSet<int>` before the call and write it back afterwards, then add `instanceID`. This keeps the existing instances as well. I still need to check whether `RemoveDefInstance` mutates the set itself or only removes the key. A test should resize a definition's symbol and confirm that the lookup still holds both the old instances and the new one.